The CMYK conversion only handles images with 8 bits per component. Images with 1, 2, 4 or 16 bits per component come out with their dictionary entries but no pixel data, so converting a document to CMYK silently empties those pictures. The conversion should read every standard PDF sample depth and produce the same CMYK output it already produces for 8-bit images. The gray conversion should gain the same support so the two transforms behave consistently.

Right now CreateCmykImage only enters its loop when BitsPerComponent is 8. Inside the loop it reads componentCount bytes at a time into workBuffer, which is also pixel, and divides each byte by 255 to get components. Any other depth skips the loop entirely, so the stream ends up empty. A byte-per-sample read can't handle packed 1, 2 or 4 bit samples, and it can't handle big-endian 16-bit pairs either.

I'll read the image one row at a time, because PDF pads packed rows to a whole byte. That means the row buffer holds (Width × componentCount × bpc + 7) / 8 bytes. For each pixel I'll pull its samples through the shared PdfConvertToGrayTransform.ReadSample, which the gray transform also gets, so the bit unpacking lives in one place and isn't duplicated. ReadSample masks out packed samples MSB-first and scales by (2^bpc − 1). For 16-bit it combines two bytes and divides by 65535. The loop runs over Width × Height pixels and reads a new row whenever p % Width is 0. A short read stops the loop, so a trailing partial row is dropped, just as a trailing partial pixel was dropped before.

workBuffer still receives the converted CMYK bytes, but it no longer holds input, so its comment needs updating. Tests should check a 1-bit and a 4-bit image whose width forces a partial final byte in each row, a 16-bit image, an image with a truncated last row, and that 8-bit output is unchanged.